The GBE_Anchor enum currently uses upper-case, underscore-style member names such as MIDDLE_CENTER, MIDDLE_RIGHT and LEFT_TOP. These don't match the PascalCase naming used for enums elsewhere in the codebase, and they read differently from the familiar Unity-style anchor names. The anchor values should follow that convention: MiddleCenter, MiddleRight, UpperLeft and so on. Every UI call site that passes an anchor to Goblin.CreateSimple, including BuffItem's icon, description background and yuanbao badge, needs to keep compiling and keep placing its sprites exactly where it does today.

In BuffItem, the three Goblin.CreateSimple calls pass GBE_Anchor.MIDDLE_CENTER. The first places the buff image, the second the translucent "blackwhite/black" description background scaled to 52 by 10, and the third the "DaoJu/YuanBao" badge, which is only created when yuanbao is non-zero. Once the enum members are renamed, these references stop compiling. The only edit this file needs is to swap in the new member name. The positions, scales, rotation and colour all stay as they are.

This is meant to be a rename, not a behaviour change, so every old name has to map to the anchor with the same meaning. MIDDLE_CENTER becomes MiddleCenter and MIDDLE_RIGHT becomes MiddleRight. LEFT_TOP is the one to watch, because the word order flips and it becomes UpperLeft. The numeric value behind each member also needs checking, in case anything stores or serialises anchors as integers. I could keep the old names as obsolete aliases, but that leaves two spellings in use. The call sites are mechanical, so updating them all at once is cleaner.

Other files have to change along with this one: WordsSetActivity, VisualBossLabelPanel, UnionPostSlotItem, the bagReward extension helpers, and probably more that I still need to search for. The check that matters is that the whole project builds with no stale references. After that, one layout spot-check is enough to confirm nothing moved, for example a BuffItem with a non-zero yuanbao and a bagReward icon row.